The UI code checks the platform and picks its colours through unreadable helper members with scrambled names. Examples are the GTK check and the control background colour. The drag preview window, the tips dialog, the password entry and other widgets all repeat these opaque references. Nobody can tell what a condition means without digging into the members. The code should state its intent directly, with readable names, and behave exactly as it does now.

Right now DragPreviewWindow fills its rectangle with a colour member whose name is unclear. It also reaches the "are we on GTK" flag through a chain of equally unclear identifiers. FloatingOffsetX and FloatingOffsetY use that flag to return 0 or -13 on GTK. When it is false they fall through to a second flag, which picks 7 or 0 for X and -1 or -24 for Y. After Show() the same flag decides whether to call an extra method on the window. I want every one of these references to point at the readable names: WelreLio.Common.PlatformInfo.IsGtk for the platform check and global::Styling.UiColors.ControlBackground for the fill.

The same opaque expressions show up across many files. The platform check, the accessibility-text check, the accessibility setter, and the background and text colours all appear again. So the rename has to sweep all of them at once. A partial sweep leaves some call sites using two different spellings of the same meaning. I'm keeping this to a pure substitution. The offsets, branch order, the second flag and the unclear window method stay as they are, so the existing ternaries keep their behaviour. I won't touch the fallback branch and I won't merge the offsets, because that would mix a behaviour change into a naming change. The thing to check is that the new properties return the same values as the old members. The drag preview's offsets and GTK-only method call should be identical on each platform, and so should its fill colour.